When the tutorial brings the main HUD back, the wheel comes back without its slices. It was laid out while hidden, so the data filled into it has nowhere to go. The wheel should look and work the way it does when RouletteHUDHandler first shows it.

ShowMainHUD in TutorialManager turns the main HUD elements back on, hides the gameplay overlay, calls FillRouletteData for the user's roulette type, and shows the dummy cash king. It never asks the wheel to find its slices again. The wheel was hidden by MVCMainScene up to FIRST_WORKER and laid out while hidden, so the slice references it holds are probably stale or empty. FillRouletteData then writes into nothing useful.

RouletteHUDHandler.FirstShowRoulette already handles this case. It has the wheel find its slices first and only then fills the data. The least surprising fix is to follow that same order here: call InitiateRoulette on RouletteModel.rouletteReference just before FillRouletteData. I want the order kept, because filling data before the slices are found would repeat the bug. I'll also update the doc comment to explain the step.

A test should pin down that after the tutorial reveals the HUD, the wheel's slices show the data for the current RouletteType.